Several local variables and parameters across the XTypes6 wrapper code have misleading names. `ucdnEdit` sits in `CreateTag`, not an edit path, and there are `String`, `dummy`, `haveEmptyIndex` and `getPropertyType`. Rename them so each name says what the value holds, with no change in behaviour.

In `CreateTag`, the `UserCollectionDesc_NET` built from name, color, icon and `XRFORMAT_TITLE_DESC_COLOR_ICON16` is held in `ucdnEdit` and passed to `_imgInfo._image.CreateTag`. The "Edit" suffix suggests it was copied from `EditTag` or belongs there, which misleads anyone reading the create path. I'm renaming it to plain `ucdn`. It's a local that is used only on the next line, so nothing else in the method depends on it. I'm not touching `EditTag` here. Its own naming probably deserves a look, but that is separate.

The same cleanup applies in the neighbouring files. `String` becomes `text`, since the capitalised name shadows the type visually. `dummy` becomes `readValue`, because it is the actual result. `haveEmptyIndex` becomes `foundMatch`, because it is set when a match is inserted. The GET_* parameters get their plain names. All of these are local or parameter renames with identical semantics. Recompiling and running the existing tests should show unchanged behaviour. A test that creates a tag and checks that it can be read back is enough to confirm this.